Many test classes start the construction lab world the same way. Each one writes the ISOLATED-COPY.txt marker under B04Prototype and then starts with the RPGTestB04Construction world and the -rb-b04-prototype flag. Several tests also repeat the same bunkhouse-building command sequence. The copies can drift apart, and if one forgets the marker it will not run against an isolated copy. This startup should live in one shared place.

TradingPostTests has its own static Start helper that passes the lab arguments to game.Start. The test writes the ISOLATED-COPY.txt marker once before the first start and not before the restart that follows the b03-interrupt. The other lab tests, such as ConstructionTests, NpcVisualsTests and StoryChapterTests, each write the marker inline and pass the same arguments. StoryChapterTests and WorkerDefenseTests also both spell out the bunkhouse sequence: start, eight wood, seven stone, one coal. Every caller needs the marker and the arguments together, so I am adding a StartLab method on TestGame that writes the marker and starts the lab. It writes the marker again on a restart in the same folder, which should be harmless. I am also adding a LabBunkhouse array for the shared bunkhouse commands.

Here I delete the local Start helper and the inline marker write, and use game.StartLab() for both the first start and the resume. Tests that write other config first, like YrsaGarmentTests and EddaWardrobeTests, keep those writes before StartLab. The existing assertions already cover the resume: 23 placed at the interrupt, then 24 placed and 0 pending after the restart. If they still pass, the restart through StartLab still reaches the same isolated world.